The opening-construction controls file carries using directives that nothing in it needs, for BRep geometry and for the catalog table adapters. Please trim the header down to the namespaces the file actually uses, so its real dependencies are clear and the codebase-wide using cleanup stays consistent.

The file in Torvolio.CaltaRa.Controls.OpeningConstruction imports Torvolio.CyMath.Geo3D.BRep and Torvolio.CyCatalog.CatalogDataTableAdapters next to the geometry, GUI, catalog and opening-element namespaces. Neither import seems to be used: the types in this file probably come from Geo3D, CyCatalog and CyGUI. Leftover imports like these blur what the controls depend on, which is why a broader cleanup across files is pruning them. I am dropping exactly those two lines and keeping Torvolio.CyCatalog and Geo3D, because catalog and 3D types are probably still used.

The risk is an extension method or a type that resolves only through one of those namespaces. Before the change I still need to check that nothing in the body refers to a table adapter or a BRep type. The proof is a clean compile. There is no runtime behavior to test.